Two progression bugs need fixing. When a level is won, the win panel unlocks the next level in all three modes (modern day, modern night and ancient), whatever mode was actually played. Winning day level 2 should unlock only day level 3. Separately, if the player runs out of time and resumes from the game-over panel, the game-over screen comes back right away while enemies remain, so the resume does nothing. Resuming after a timeout should give the player a running clock again.

On the win panel, every frame runs three loops over enemyLevels. Each one matches i against modrenLevelDay, modernLevelNight or ancientLevel and writes the unlock key for that mode ("MMLD", "MMLN", "AL" plus i + 2). Only the code that follows the key write inside each branch checks PlayerPrefs.GetString("mode"). The write itself is unconditional, so all three modes unlock on any win. The simplest fix is to add the mode comparison to the outer condition of each loop, so the key is written only for the mode that was played. The inner mode checks then become redundant, but they are harmless, and I leave them alone. Because the write runs every frame while the panel is up, it has to be idempotent, and setting the same key to 1 again is.

In GameOverResume, timeScale goes back to 1 and the player is moved to StartPoint, but TimeLeft is never touched. After a timeout it is still below zero, so the game-over condition fires again on the next frame. I reset TimeLeft to 500 only when it is negative, and then call ResetTimeCount, which probably restarts the countdown bookkeeping; I still need to check what it resets. I don't reset the timer on every resume, because a player who died with time left should keep the time they had, not get a refill. The strict `< 0` matches a timer that has run past zero. I should still confirm whether the game-over check can fire at exactly zero.

The tests should check that winning the second day level sets MMLD3 to 1 and leaves MMLN3 and AL3 at 0. For the timeout case, a test sets TimeLeft to -1, steps a frame, resumes, steps again, and asserts that the gameplay panel is still active.